The Estatus_Llamadas Web API controller has no way to delete a record by id. Clients can create, read and update call statuses but cannot remove one. We need an authorized delete endpoint that accepts DELETE or POST, removes the record, and records each attempt in the SQL bitácora, whether it succeeds or fails. It should behave like the delete endpoints on the other catalog controllers so clients can treat them the same way.

The controller already writes bitácora entries around its write operations through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and it returns BadRequest with model errors when validation fails. A delete action is missing. The service probably already exposes Delete(id), since other controllers call service.Delete(id) on their own services, but I should confirm that for Estatus_Llamadas. I'll add a Delete(Int32 id) action marked HttpDelete, HttpPost and Authorize. POST is accepted too, likely for clients that cannot send DELETE. The action calls service.Delete(id) and returns the result as a string with OK, using the JSON formatter. It defaults to "-1". It logs a DELETE bitácora entry against "sp_DelEstatus_Llamadas" with the serialized id and a success flag.

On a ServiceException it logs a failed entry with the exception message and returns InternalServerError with that message. Only ServiceException is caught. Anything else propagates as before. The Microsoft.AspNet.Identity using appears unused, so I'll drop it. A test should check three things: OK plus the service result on success, 500 plus the message on ServiceException, and exactly one bitácora insert in each case with the correct success flag.